The three-way split-screen code has two builder methods whose names differ only by a trailing "1", so readers can't tell which one builds the up/down layout. Give the up/down variant a name that says what it builds, with the layout itself left as it is.

Right now the constructor path checks istwo and then isUpDown. When isUpDown is true it calls ThreeSplitScreen1, otherwise ThreeSplitScreen. The doc comment on ThreeSplitScreen1 says it builds the three-by-two layout, with areas 1 to 3 on top and 4 to 6 below, and both ink canvases spanning all six cells. The "1" suffix says none of that, and it is easy to confuse with the plain variant. I'll rename it to ThreeSplitScreenUpDown, which mirrors the isUpDown flag that selects it. Its body stays untouched. The same kind of rename is happening elsewhere in the project, where readjson1 becomes LoadSelfInfo, so this fits that cleanup.

The only other thing that has to change is the one call site in the isUpDown branch. I still need to search the project for any other reference to ThreeSplitScreen1, for example from XAML or reflection, before dropping the old name. Because nothing changes in behaviour, a build plus a quick check that the isUpDown layout still shows six cells is enough.